The scene's villager NPC has no hitbox. Swords and projectiles reach characters through a collider on a hitbox child, as with Player/Hitbox and Orc/Hitbox, so nothing can strike the villager. It needs a hitbox like the other characters, so that hits register against it, and a neutral that should be spared can be checked.

Today the villager is configured through Inspector.Set with its m_stats and m_level, gets a HealthDepleted log, is activated, and logs a ready line. It has no child collider to be hit through. Elsewhere, contacts now name a hitbox collider, as with "OnTriggerEnter Orc/Hitbox" and the player's CharacterHitbox in the tests. So a sword or projectile has nothing on the villager to meet, and a check that a neutral is spared proves nothing here.

I'll give it a "Hitbox" child built with the same Build helper, parented to npc.transform. It gets a BoxCollider sized 1 by 2 by 1, which is roughly a standing figure. I activate the hitbox before the NPC itself, since Build probably returns it inactive. A run should show that a sword contact naming the villager's Hitbox leaves its health unchanged when the attacker is on the player's side.